The stage tests check the kiwi's state by passing bare integers to Kiwi.CheckStatus: 0 for paused (waiting on Ready/Start), 3 for invincible, 10 for holding the key, 11 for having taken the 1UP. A reader has to recall what each number means, and only some calls carry a message that hints at it. If the status numbering ever shifts, these asserts would quietly test the wrong bit. The status checks in the stage tests and their shared setup should read as named kiwi states, while asserting exactly the same behaviour as now.

Today the stage tests call Kiwi.CheckStatus with literal integers. In StageRuleTests, 11 is checked after the score reaches 3600 on the way back, so it means "took the 1UP". 10 is checked once the kiwi has run past the key, just before the HUD is asserted to show Sprite_Key, so it is the key. 3 is checked under the message "invincible" and again while the kiwi sits in the spike pit without dying. 0 is the gate before the kiwi starts running after Ready/Start. The shared Stage base class uses 0 the same way when a stage loads, and StageTests uses it after a Retry. The meaning lives in my head and in scattered assert messages, not in the code.

The game already has named kiwi status values in PjGlobal: eKiwiStat_Pause, eKiwiStat_UnDead, eKiwiStat_GetKey and eKiwiStat_Get1UP. I am matching each literal to a name from what the surrounding asserts imply, so before I swap anything I need to confirm that each name has the value the literal had: Pause is 0, UnDead is 3, GetKey is 10 and Get1UP is 11. If any of them differs, the swap stops being a pure rename and the tests would change what they check, so this has to be checked against the declarations.

Another option is to keep private constants in the test classes. That would only move the magic numbers somewhere else, and the copies could drift from the game's own values. Referring to PjGlobal ties the tests to the game's definition, which is what I want. If the numbering changes, the tests follow it.

The replacements have to be complete across the test project, not only in StageRuleTests. The base Stage class's load helper waits for either the tutorial or a kiwi that is no longer paused, and then waits for the pause to clear. StageTests does the same after Retry from the game-over menu and from the pause menu. If I leave those as 0, the code would use both styles at once. I will search the test sources for every CheckStatus call with a numeric argument, and also for CheckStatus calls that are negated.

The negated checks matter too. Several asserts wait for !CheckStatus(...) or assert False, such as the star wearing off before the spikes kill the kiwi, and the pause clearing after Retry. They keep their polarity and only change the argument. The assert messages and WaitFor frame limits stay exactly as they are, so timing is unaffected.

No new test is needed, because behaviour does not change. The existing stage runs should pass as before. In particular, the 1UP, key, star and Retry scenarios should still see the same state changes at the same points. If any of them starts failing after the swap, that points to a name whose value differs from the old literal, and I should examine that, not adjust the test.